Call sites across the UI and mission code reach the game manager through the verbose generic form `SingletonBase<GameManager>.Instance`. This adds noise to conditions and expressions that are already long. They should use the shorter `GameManager.Instance` access, with no change in behaviour.

In this mission video query, the debug-only test path looks up a mission through `SingletonBase<GameManager>.Instance.resourceManager`. The monthly branch reads the clock through `SingletonBase<GameManager>.Instance.GetServerOrDeviceTime()`. That time decides the sort curve: the share of the day already past, so at 18:00 the curve is evaluated at 0.75. The generic prefix says nothing useful and makes these lines harder to read. Other classes repeat it several times per condition, such as the cross-promo checks and the calendar's completed-mission lookup.

I'll write `GameManager.Instance` everywhere. Existing call sites such as `LocalizationManager.Instance` already use the short form, so I take it to resolve to the same inherited static. I still need to check that `GameManager` doesn't declare its own `Instance` that behaves differently. If it doesn't, the change is purely textual and the time math and mission lookup stay as they are. The other classes that use the long form change the same way, so the codebase ends up consistent. No new test is needed. The checks are that the project compiles and that the existing behaviour, including the debug test-mission path, stays the same.